When the number of multiviewer inputs is not a perfect grid, some inputs get no cell of their own. For example, 10 inputs produce a 3 x 3 grid and the tenth is left to whatever LayoutTool does. Every input should get a proper grid cell.

The grid currently uses floor(sqrt(n)) rows and integer-divides the input count by rows to get columns. That truncation drops the remainder. With 10 inputs it yields 3 rows and 3 columns, which is only nine cells, and the tenth input falls through to LayoutTool's Grow sizing. The thumbnail rectangle is then sized from that too-small column count. I could add an extra row instead, but keeping rows fixed and rounding the column division up is the smallest change. It also preserves the rows-from-sqrt shape. With ceiling division of count plus rows minus one over rows, 10 inputs give 3 rows and 4 columns, so every input fits.

Perfect grids such as 9 inputs keep 3 x 3. The thumbnail width shrinks accordingly, because it divides the capped HActive by the larger column count. Rows stays at least 1 for any non-empty input list. The surrounding early return probably already guards against zero inputs, but that still needs a look. I'll update the comment to match. A test should check that 10 inputs give 3 x 4 cells, that 9 stay 3 x 3, and that the rows-times-columns cell count is never below the input count.